When a document is generated from the adjusted balance window, the print layout's formulas and page breaks come out correctly, but a table placeholder in the layout does not yield the balance note's table. Users whose report layouts embed note tables (for example a receivables table) get an incomplete document. The generated document should include the referenced table of the balance being adjusted: its text cells and its numeric cells, valued on the adjusted balance and formatted with the cell's decimals. It should sit at the placeholder's position, before the text that follows it.

The existing test sets up a note, code 931, whose layout file holds a heading, a formula placeholder CONTO('10') formatted as currency, and a page-break placeholder. It writes a company Word template and opens the adjusted balance for structure 31. After generating the document, it checks the flattened text: template line, heading, receivables amount, the page break as "^", then "Fine". Nothing in the test touches a table placeholder, so the table path during generation from the adjusted balance is not covered, and I believe it does not produce the table.

To cover it I add "< Tabella : TCR >" to the layout between the page break and "Fine". I also seed a table record in the company database, not the catalogue, because that is where the balance's note tables live. It has Codice 9310, CodInterno 'TCR' and CodEntitaColl 31, so it belongs to the structure being adjusted. Tipo is 1, matching tables copied from the standard note, and TipoBilRif is 2. The grid is 2 by 2: three text cells "Voce", "Importo" and "Crediti", plus one numeric cell with two decimals. That numeric cell has a stored value of 310.8 and a formula CONTO('10'). Before inserting, I delete any rows with code 9310 from the header, cell, text content, numeric content and formula tables, so reruns start clean.

The expected output gains "Voce|Importo|Crediti|" and the number, followed by an empty segment before "Fine". I expect the table to close with an empty paragraph, and the flattening shows that as "||". The numeric cell is formatted with "#,##0.00" rather than the environment's FormatoValuta. The formula placeholder goes through the currency format, but a table cell uses its own NumeroDecimali, so building the expectation from the currency format would be wrong.

The generation code probably needs to resolve the table by CodInterno within the structure's note tables and render it into the document. The numbers should be computed on the adjusted balance, not on the base balance. I still need to check how the Word path handles the table reference today, and whether Tipo and TipoBilRif matter when selecting the table. If they do, a lookup that ignores them could pick the wrong table when several share a code.

One limitation: the stored value equals what CONTO('10') yields on the adjusted balance. So the test proves the table is rendered with the right formatting and position, but it cannot tell recalculation from reading the stored value. If I want the recalculation pinned down, I should store a different value in Valore1 and Valore2 and expect 310.8 anyway. It is worth checking whether that is feasible before settling on the stored value.

The test should also keep asserting the success message containing "è stato generato". It should close the adjusted balance form and the main window as before. This keeps the existing formula and page-break expectations intact, so any regression in those paths still shows up alongside the new table assertion.